A source file in the financing carteira-clientes control (namespace PelsaZa.SGE.CarteiraClientes.ControleSv.Financiamento) carries many using directives for old Brabevex libraries, versioned persistence and script-creator namespaces, and ContasAReceber modules. The file should reference only the namespaces it really needs, so the project builds against the current Brabevex framework.

Right now the file opens with imports of Brabevex.PersistenciaV3, PersistenciaV2, ScriptCreatorV3, ScriptCreatorV2, BancoDeDados with its MySql procedures, Framework and its OleDb procedures, Geral.Seguranca, Excecoes, CustomReports, and PelsaZa.ContasAReceber plus its ProcessaBaixas, along with PelsaZa.SGE.Cadastros.ControlesSv. As the project moves to the Brabevex.Server framework, some of these namespaces probably no longer resolve, and then the whole file fails to compile, even where none of their types are used. Other files in the same area are losing stale imports like Brabevex.Context.Object and PelsaZa.SGE.ControleGn in the same way.

I keep System, System.Data.OleDb, Brabevex.Server, and the Financiamento namespace itself, and drop the rest rather than adding shims that bring the old namespaces back. Deleting the lines leaves blank lines behind, which is harmless. The thing to check is that no type in the body still depends on a removed namespace. A clean compile of the project is the test, and no behaviour should change.